The Fathom generator dialogs have no tests. The generator setup already has tests in this suite, but nothing checks the Fathom side. That side includes the main dialog and its User Interface Settings, Watts On, Advanced, Full Auto and Status Output dialogs. They edit a working copy of the Fathom record, and only OK should write it back. A wrong offset, a unit slip such as amps versus tenths, or a Cancel that still writes would go unnoticed. I want tests showing that each dialog's choices end up in the record on OK, and that Cancel leaves the record as it was.

The test class already builds a generator configuration through Setup() and drives the real forms. Ui.WhenShown queues a callback for the next dialog of a given type, and Ui.Press clicks a button by its text. The generator tests then read the record back, for example the "Stbd generator" name and enableChannel 7. The Fathom dialogs follow the same pattern. frmFathom2Main.Modify copies the record into m_FathomConfig and reads the watts-on lists out of the two nested containers. The sub-dialogs work on their own copies. So the thing to pin down is that OK carries each edit all the way back into the caller's record, and Cancel does not.

The Fathom dialogs need things to choose from beyond what Setup() gives. I'll add a shared fixture on top of Setup(). It has a zone output at 0x0503 named "Water heater" (record 376), a meter on channel 0x0601 (record 308), and a metering source for 0x0601 with logic index 4 (record 1104), which should make the meter count as a 12V DC source. It ends with a Fathom record (464) whose pointer the tests inspect. A second helper opens frmFathom2Main, runs a callback that queues the sub-dialog's actions, presses the named button, and then presses OK or Cancel. It returns Modify's result, so every test that goes through the main dialog reads the same way.

Where I can, I go through the main dialog rather than calling GetConfig directly, because the copy-and-write-back in Modify is exactly what I want covered. There are two exceptions. The full-auto button is hidden in the advanced dialog's designer, so I construct frmFathom2AdvancedFullAutoMode myself, feed it logic from Module1.AvailableLogic, and call SetConfig, Edit and GetConfig the way the handler would. I also free that logic vector afterwards. For the meter case I construct frmFathomUIWattsOnConfig directly with empty lists, switch tcWattsOnCircuits to the second tab, and add a 12V meter. That keeps the test focused on the bus and polarity.

The details I want the tests to pin down are these. In the UI settings, enable-circuit index 1 maps to the first circuit's id, so index 0 is probably "none". An untouched auto-stop stays 0xFFFF, and picking the house 12V meter stores the source's logic index, 4. A watts-on load entered as 12.5 A reads back as 125 through NominalRunCurrent, lands on bus 0 (48V), and the 48V capacity of 250 is written too. The meter lands on bus 1 with its address 0x0601 and polarity index 1 in m_VoltageData. The status output stays 0 after Cancel and becomes 0x0503 after OK.

The advanced and full-auto values have no named fields on tFathomGeneratorConfig that I can lean on. I'll read them at raw byte offsets: 96, 88 and 102 for advanced, and 116, 118 and 120 for full auto. For offset 88 and offset 118 I expect 0x0501, which has to come from whatever the dialogs pick out of the Setup() configuration. That expectation is worth confirming against Setup() before trusting it.

These tests depend on pieces other files provide: the offsets declared for the watts-on lists and status output, WattsOnCircuitList.ElementSize, and Module1.ReadWattsOnCircuits and NominalRunCurrent. The control names I reach for, such as cbLoads, nbNominalRunCurrent, btnAdd48VLoad and cbFathomStatusOutputs, must match the designers, so I'll check each one as I write the tests.